The horizontal scrollbar's thumb-positioning code stores the clamped thumb position in a local called `minr`, a name that says nothing about what it holds. It should say plainly that it is the thumb's left edge, so the clamping logic is easy to read and maintain.

This method takes the requested `location.X` and clamps it so the thumb stays inside `_track`. It is raised to `_track.Left` if it falls short, and pulled back to `_track.Right - thumb.Width` if the thumb would run past the right edge. The result is written to `_parts[THUMB].X` and to the local `thumb` copy. The two track rectangles are then rebuilt on either side of the thumb. The logic works, but the variable is called `minr`, which is unclear. The value is the thumb's left coordinate, so I'll call it `left`. That is a pure rename with no change in behaviour, including the order of the two clamps when the thumb is wider than the track.

The vertical scrollbar has the same method with the same `minr` name on `location.Y`. I'll rename it to `top` there so the two stay parallel. This is cleanup only, so existing thumb-positioning tests should pass unchanged: clamping at both ends, and the rectangles of the up/left and down/right tracks.